Enemy fish do not notice other enemy fish ahead of them, so they swim into and stack on each other instead of steering away. When every direction ahead is blocked, the fish should turn back the way it came, but it currently ends up facing a fixed direction. The fish should detect neighbours along the way it is actually facing and turn round when fully boxed in.

In both the hunting and patrolling branches, EnemyFish casts a Physics2D ray from checkFishPos along enemyGraphic.transform.forward to look for whatIsEnemyFish. In this 2D setup the graphic rotates about the z axis and, as the existing comment says, faces along its up axis. Its forward is therefore the z direction, which flattens to a near-zero Vector2, so the ray never really points ahead and the avoidance step (CheckForFish, then Atan2 minus 90) barely triggers. The fallback at the end of CheckForFish, used only when every ray in the fan hits a fish, returns -forward. That is also roughly zero, so Atan2 yields a constant angle instead of "turn around".

I'll cast along transform.up in both branches and return -transform.up from the fallback. This way the -90 offset in the look-at maths stays consistent, and I don't need to rework the angle code. EnemyMole has the same forward-based cast and fallback, so it needs the identical fix. A test should place two enemy fish facing each other within checkFishLength and assert that they rotate apart. A second test should surround a fish so all rays hit and assert that it turns roughly 180 degrees.